The scripted driver's "show" command reports whether an object is active and its text or input, but not where it sits. That makes layout and scroll behaviour impossible to check from a script. Its "send" command also turns an empty trailing argument into null rather than passing it through as given.

Today "show" builds a line from activeSelf and then appends any Text, TextMeshProUGUI or InputField contents. Position never appears, so a script that scrolls content, such as the infinite scroll scene whose mask height and tests are being reworked, has no way to see where children ended up. I'll append the transform's localPosition right after the active flag, using its default string form, so existing readers still find "active=" first. Any expected script output that matches whole "show" lines probably needs updating, and that still needs a look.

For "send", argument is set to null whenever rest is empty. I'd rather forward rest unchanged, so an empty string reaches EngineHost.SendMessage. Whether SendMessage or the receiving methods treat "" differently from null still needs checking. The "click" branch ignores the argument, so it is unaffected. A test should pin the new "at=" field for a moved object and a send with no trailing text.